Across the codebase, many thin wrapper methods store a delegated call's result in a throwaway local and then return it on the next line. This adds noise and invites analyzer warnings. The methods should return the delegated result directly, with no change in behavior, including the master-controller set/delete wrappers.

In this worker class, SetMasterController and DeleteMasterController each forward to Master.Instance, put the bool in a local named result, and return it. The local does nothing. The same pattern appears in other presenters and WCF implementations: GetMediaSets, the SaveFilePathCredentials variants, ShowMoreLink and the dashboard job queries. So I'm treating this as one consistent cleanup and not a one-off edit.

Here I return the call expression directly. The signature, the ref errMsg and conStr arguments, and the XML doc comments stay as they are. Because ref writes still happen inside the callee, callers see the same errMsg. There are no edge cases beyond making sure no code between the call and the return is dropped, and there is none. No new tests are needed. Existing tests of these wrappers, if there are any, should pass unchanged, which shows the returned bool and errMsg still propagate.